Scripted action objects that follow spline points turn at the wrong rate. Their rotation between two points is paced against the wrong duration, so an object can finish turning well before or after it reaches the next point. Turns that cross 0°/360°, such as 350° to 10°, are treated as huge rotations, which stretches the turn time. A closed path with only one point should also leave the object standing still instead of trying to move. Rotation should track the movement between points so cut-scene vehicles and cameras look right.

Right now ActionMove lerps `transform.rotation` between `m_splinePoint[m_currentPointNum]` and the next point, or back to point 0 when `m_spline.AutoClose` is set. It uses `m_timerMove / m_splinePhaseTime` as the fraction. `m_timerMove` and `m_splinePhaseTime` don't appear to measure the same span, so the fraction doesn't reach 1 when the object arrives at the next point. The matching duration is already in scope as `waitTime`, so I'll divide by that in both branches. I'd rather do that than invent another timer, because then the turn finishes exactly when the segment does. CameraPathMove has the same mismatch: its lerp uses the raw `m_rotateTimer` instead of `m_rotateTimer / m_timeToFinishRotate`. It needs the same fix, along with its phase-time and timer-reset adjustments.

`GetTimeToFinishRotate` takes the largest per-axis difference of `eulerAngles` using plain subtraction and `Mathf.Abs`. Euler angles come back in the 0–360 range, so a small turn across the wrap point reads as nearly a full circle and the turn time comes out far too long. `Mathf.DeltaAngle(from, to)` gives the shortest signed difference. Its absolute value is what the max-of-axes logic wants, and it needs no other change. CameraPathMove's copy of this function gets the same treatment.

In `Start`, `m_isEnd` is always set to false. For a closed path (`!m_actionStartInfo.m_isOpenSpline`) where `m_path.Count == 1`, there is no segment to move along, and indexing `m_currentPointNum + 1` is probably unsafe. So I'll start that case already ended. Open paths with a single point are left alone, and I should check separately whether they are handled elsewhere. A test should give a point a 90° yaw and check partway through the segment that the jeep's yaw is proportionally advanced, not finished and not barely started. It should also check a looping camera's heading halfway through a segment, and confirm that a 4 s camera move turns gradually.